Several places cast values to IntPtr even though those values are already IntPtr. This happens with the buffer returned by DSH_Malloc.StrToTasmMem and with the result of class_data_lib.PtrToFormatData. The casts add noise and imply a conversion that never happens. Clean them up across the affected classes without changing behaviour.

In the setter and in the add-link method, the string goes through DSH_Malloc.StrToTasmMem into a local that is already declared IntPtr. That local is then cast to IntPtr again before it goes to set_data or add_link_data. In the list-filling loop, the result of class_data_lib.PtrToFormatData is cast to IntPtr before it is stored in list[i].value. The same pattern shows up in another class, where attrdata is assigned from PtrToFormatData. These casts are identity conversions at best. They mislead readers into thinking a numeric-to-pointer conversion is taking place.

The fix is to drop the casts and leave the surrounding logic exactly as it is. That includes the null-to-empty handling, the FreeMemory calls and the `ret > 0` and `size > 0` guards. Each removal on a PtrToFormatData result compiles only if PtrToFormatData really returns IntPtr, so the build itself confirms that assumption. No new tests are needed; the existing round-trip tests for set and add-link data should still pass unchanged.